Sticker rarity is checked by comparing the type string against the literals "Common", "Uncommon" and "Rare", typed out by hand in StickerInfo, SendToGallery, NewStickers and FriendsStickers. If one of those spellings ever drifts from the value the data actually carries, that check quietly stops matching. A rare badge then fails to show, the sell offer doesn't appear, or the wrong particle color plays, and nothing reports an error. I want every type check to compare against one shared definition of each rarity name, so the rarity names are defined once and all screens agree on them.

Right now StickerInfo compares its `type` argument to the bare strings "Common", "Uncommon" and "Rare" in two places. The first is the sell-eligibility block, where each branch also checks `count` against `GameManager.COUNT_COMMON_FOR_SELL`, `COUNT_UNCOMMON_FOR_SELL` or `COUNT_RARE_FOR_SELL`. The second is `Init`, which maps the type to a `Google2u.TypeStickers.rowIds` value and toggles the `TypeCommon`, `TypeUncommon` and `TypeRare` objects. The same literals show up in SendToGallery's badge toggles, in NewStickers' particle setup and in FriendsStickers' rare-sticker pooling. That makes four files each relying on their own copy of the same three words.

The real problem is that duplication. A typo or a renamed rarity produces no compile error. It just makes `Equals` return false, and the outcome depends on the branch: the sticker falls into the `Init` else-branch and gets treated as Rare, or no badge is activated at all. GameManager already holds the sell thresholds, so it is the natural home for the rarity names too. I'll add `TYPE_COMMON`, `TYPE_UNCOMMON` and `TYPE_RARE` there and make each comparison use them. I'll make them const strings, which keeps them usable anywhere, `switch` cases included, and costs nothing at runtime. I'm deliberately not converting the type into an enum or reusing `Google2u.TypeStickers.rowIds`. That would mean changing how `type` arrives from the sticker data (`stickerData._Type` is a string) and touching serialization, which goes well past this cleanup.

Behavior has to stay exactly as it is. `Init` keeps its fallback where anything other than Common or Uncommon counts as Rare for `typeSticker`. The badge toggles still show nothing for an unknown type. The sell branches keep the same thresholds and messages. The human-readable words passed into `SELL_TEXT_MSG` and `SELL_TEXT_MSG2` stay as display text for now. They happen to equal the type names, but they are UI copy, and tying them to the constants would merge two separate concerns. I should still look at whether any other code, such as Pool or wherever the data is parsed, carries more copies of these literals.

The other files need the same treatment in the same pass, or the point of having one definition is lost. That covers SendToGallery's three `SetActive` calls, NewStickers' particle activation and the Uncommon and Rare color branches, and the `_Type == "Rare"` check in FriendsStickers. The constant values have to match whatever the sticker data actually contains, character for character and case included, because `Equals` here is ordinal.

A test should confirm that `TYPE_COMMON`, `TYPE_UNCOMMON` and `TYPE_RARE` equal the strings found in the sticker data. It should confirm that `Init` with each of them activates exactly one matching badge and sets the expected `typeSticker`, and that an unknown type still maps to `Id_Rare` with no badge shown. It should also confirm that sell eligibility flips at each `COUNT_*_FOR_SELL` boundary just as it does today.